The resource-building methods in the App partial class are hard to read. Every colour brush spells out the fully qualified Avalonia colour type, wraps each numeric channel in a byte cast, and passes resource keys and URIs through object casts. The logo bitmap loaders also carry a double cast and a culture cast that does nothing. The result is long lines that hide the actual colour values and keys. Please tidy these methods so the values stand out. Every brush, gradient and bitmap they produce must stay exactly the same.

The Build_NNN methods each create a context from the service provider and return a resource. Most of them return an ImmutableSolidColorBrush built from global::Avalonia.Media.Color with four channels in alpha, red, green, blue order. Mid-range channels are written as (byte)50, (byte)128, (byte)249 and similar. The gradient methods fill GradientStop entries by casting StaticResourceExtension lookups of "ThemeGradientStop1" to "ThemeGradientStop3" to global::Avalonia.Media.Color. Build_207 and Build_221 load the logo through BitmapTypeConverter.ConvertFrom with an avares URI and invariant culture. They cast the result through (object) and then to Bitmap.

None of this ceremony affects behaviour. ImmutableSolidColorBrush and GradientStop are already used without qualification, so the Avalonia.Media namespace is probably imported, and the short name Color should resolve to the same type. I need to confirm two things. First, that no other imported namespace brings in a competing Color, such as System.Drawing. Second, that App or its base has no member named Color that would shadow the type inside an object initializer. The GradientStop initializers assign to a property called Color, but the cast target there is looked up as a type in the surrounding scope, so `Color = ((Color)...)` should still bind correctly.

The byte casts can go because integer constants from 0 to 255 convert implicitly to byte. I still need to check that Color has no other four-argument constructor that int literals would prefer. If an overload taking wider types existed, dropping the casts could quietly change which one is picked. The (object) casts on the string keys passed to StaticResourceExtension and on the URI passed to ConvertFrom are redundant, because string converts to object implicitly. It would only matter if StaticResourceExtension has a string-typed overload with different meaning, so that is worth a glance too. The (CultureInfo) cast on CultureInfo.InvariantCulture is a plain no-op. ConvertFrom already returns object, so the intermediate (object) before the Bitmap cast adds nothing.

I am deliberately leaving some casts in place. The (ITypeDescriptorContext) and (IServiceProvider) casts on context stay, because I don't know the declared type of whatever CreateContext returns, and those casts may be doing real interface selection. byte.MaxValue and byte.MinValue stay as well. Replacing them with 255 and 0 would be a separate readability choice, and the existing comments explain the channels in those terms. The unused `context` locals in the brush methods also stay, since removing them is outside the scope of this cleanup.

The inline comments describing each colour, such as opaque green, the 48 and 21 greys, and the three pinks, still match the values. The work touches every brush, gradient and bitmap method in this range in the same way, and the hunks repeat the same substitution throughout. No other file should need to change, provided the namespace import is already there.

A test should pin the resource values, not the syntax. It should build a sample of brushes and check their exact ARGB, for example Build_195 as 255,0,255,0, Build_202 as 255,50,205,50, Build_222 as 255,255,0,249 and Build_232 as 255,255,20,147. It should also check that the gradient methods produce stops at offsets 0.0, 0.5 and 1.0 carrying the theme colours in the same order as before, and that Build_207 and Build_221 still return a Bitmap from the embedded logo. A clean compile with no new ambiguity warnings is the main signal that the short Color name binds as intended.